The scan wizard controller does not build against the current VeldaVio models, so the audit-session scan jobs cannot run or be tested. It still uses the old item-status names and the old log-result type. Its session-name check is also inverted: it reports a name as free when a session already uses it. Without a fix, duplicate audit sessions can be created. Items should be reset to, offered as, and logged as unprocessed, and found items should be marked present, all using the status names the models define. The name check should report a used name as used.

The controller in Dalladex.TaskWizards.Scan.Controllers still refers to ActivitySessionItemStatus.NotScanned and ActivitySessionItemStatus.Returned, and it writes the log result as CardHolderActionResult.Success. The scan step and the scan job tests are written against the model vocabulary, so these names need to match what the models define. I expect that vocabulary to be Unprocessed and Present for the item statuses, with New kept as it is, and LogActionResults for the log result. I still need to confirm those members in the models before relying on them. Until the controller uses them, it will not build next to the other scan code.

The renames are mechanical, but each place they touch carries meaning. ShowUnprocessedItemsWindow filters the session items down to those still unprocessed. The private UpdateSessionItem resets an item to that status when it differs, together with the original manual-update values, IsUpdated = false and an empty scan time. The close path pushes manual updates to the customer database only for items whose status is null or anything other than unprocessed. CreateLogEntry treats a null or unprocessed status as "not found" and stamps it with DateTime.Now. Every other item is logged as found at its ScanDateTime. The found-item path leaves New and already-present items alone and moves every other status to present. I keep all of these conditions exactly as they are, including the null handling, and change only the names. I also update the comments that spell out the status names so they don't drift from the code.

The session-name check is a real logic bug, not a naming problem. It computes isUsed with a case-insensitive Any over the existing names, so "Hall" and "hall" count as the same session, and then returns the negation. A caller asking whether a name is taken gets the opposite answer. That lets a duplicate session through and blocks a fresh name. I return isUsed directly and leave the OrdinalIgnoreCase comparison unchanged. I could flip the callers instead, but the method's own variable and comment describe "used", so fixing the return is the smaller and clearer change. I still need to check every caller to confirm each one expects true to mean "in use".

GetSessionItems returns the result of GetRecordList, which probably yields a sequence rather than the List the method declares. Adding ToList makes the return type match. It also materializes the records once, so callers that filter the result, such as ShowUnprocessedItemsWindow, which wraps it in a new List anyway, don't run the query again. The sort on ItemId given to GetRecordList still applies before materializing.

Other code that names the old statuses or CardHolderActionResult probably needs the same rename, and I need to search the rest of the scan wizard for it. The scan step already sets New on items added from the customer database and raises MarkSelectedRecordsPresent, which is consistent with the present/unprocessed vocabulary.

Tests should pin down several behaviours. The name check should return true for an existing name written in different case and false for an unused name. Resetting an item should restore the unprocessed status and its original manual values. The unprocessed-items list should contain only unprocessed items. Marking a found item should turn an unprocessed item into present while a New item stays New. On close, an unprocessed item should be logged as not found and a scanned item as found, both with the Success result.